The result screen pays a once-only goal's reward again when the goal was already completed in an earlier run. A once-only goal should pay its caps only the first time it is completed, so replaying a cleared scene should not grant them again.

Right now `OnceUpdateAddEvent` in `J结算` always fires the goal's event (3600 + start) on `selft` and the first-completion trigger on `_starAi`. It never checks whether the goal is once-only or whether its bit is already set in `sceneStar`. So a goal that was completed before goes down the same path as a new one and pays out each time. The simplest fix is a guard at the top of that method. If `objetData.IsOnce()` is true and bit `start` of `sceneStar` is set, it returns before either trigger fires. Keeping the guard there catches every route into the once-only event, so I don't need to patch each caller.

The existing reward test already sets `star[0] = 7`, which marks bit 0 as completed. I'll add a goal at slot 0 labelled "clear" that pays 5 caps. With this fix it should not pay those caps. I also fill `balanceData[6]` with a test unit, which is probably the AI object that goal needs to resolve. The test must check that the 5 caps are missing from the total, and that the "first" and "every" blocks still pay as they did before.